Uploading firmware works for a small file sent once, but a real image covering the whole 0000–FFF0 range, or several uploads in a row, is not reliable. Every reply from the device is written to the log list, which is hidden from the start. On the serial thread under Mono that list gets updated from the wrong thread. Uploads of full-size images should finish every time, back to back, with each reply landing in the log list. This matters because a device may be flashed several times in one session.

Today `WriteItem` decides whether to marshal by asking `lswLog.InvokeRequired`, and then calls `lswLog.Invoke`. `lswLog` is hidden from the start, so it probably never gets a handle of its own. Under Mono such a control answers `InvokeRequired` False even when the caller is the serial thread. The item is then added directly, from outside the window's thread. The existing upload test sends a small file (`FileHex(300, …)`) once, so it probably produces too few replies to expose this.

The fix I want is to ask the form instead: check `InvokeRequired` on the form and call `Invoke` on it. The form is visible and has a handle, so its answer is trustworthy and the delegate runs on the thread that owns `lswLog` anyway. The other option is to force a handle onto `lswLog`, for example by creating the control early. That ties correctness to a detail of when a hidden control builds its handle, and it is easy to break later. I still need to check whether other writers to hidden controls use the same pattern.

The upload test should pin this down under load. It should build a file covering 0000–FFF0, which per the test is 33 blocks with 30 sent, and upload it three times. Before each click it waits for `btnStartUpLoad` to be enabled. It waits up to 60000 for "UPLOAD TERMINATO". It then requires the device output to contain exactly as many "end frame" rows as uploads so far. The image comparison skips the unsent blocks: it compares only the first 5×1536 bytes and everything from 8×1536 onward. In the commands test I also want to assert that the reply appears as the last row of `lswLog`, indexed through the `bnCntItem` counter, with the reply in `SubItems(3)`.